Tidy up the code that picks which layer the game's pointer uses, as part of a wider style cleanup. Right now a warning call has a stray space before its argument list, and integers are turned into text with explicit ToString() calls inside string concatenation. The code should read consistently with the rest of the project, and logging and behaviour must stay exactly the same.

Most of this file is already fine. There are two style nits. In the catch that handles a failure to extend the pointer's reach, StashBoardPlugin.Log.LogWarning is written with a space before its opening parenthesis, unlike every other call. In the layer scan, the loop index i and the chosen layer are concatenated with strings through i.ToString() and chosen.ToString(). The C# + operator on a string and an int already converts the int the same way, so those calls are noise. I am dropping them, which fits the wider cleanup: discards in place of unused out variables, loop variables declared in the for statement, clearer names like StoredRoundCount.

Nothing should change at runtime. The "index:name" entries added to seen must still come out identical, and so must the "Using the game's pointer on layer N (name)" detail message. Because one operand of each + is a string, the int is formatted as text rather than added as a number. The scoring, the _pointLayer assignment and the fallback message stay as they are. No test should need to change. A quick check is that the logged layer list reads the same before and after.